Copying mail messages in the Exchange handler does not behave correctly. When a copy operation runs, the handler often fails to find the local placeholder messages it created for the copies, so the copies do not go through. When the server rejects a copy, the user sees a generic "move failed" activity instead of one that says a copy failed. Copies should find their placeholders reliably, and copy failures should be reported as copy failures, in line with the clearer per-operation failure activities that the folder and move handlers now use.

The handler splits `command.MailOperation.MessageIds` on '|' into a set of ulongs. It then queries `MailMessageSummaries` with `FindWhereIn` on the `UniqueId` column, keeps only rows that have `CopyOf`, and keys them by that source id. The comment says these rows are the destination placeholders, one per source message. The ids stored in the operation are probably the local cache ids of those placeholders, not server UniqueIds. Matching them against `UniqueId` then returns nothing or unrelated rows, and the copy quietly does little or nothing. Querying on `MailMessageSummaryColumn.Id` matches what the ids actually are.

I could instead change whatever writes `MessageIds` so that it stores UniqueIds. But placeholders that have not been copied yet probably have no meaningful server UniqueId, and changing the producer would affect other consumers. Fixing the lookup here is the smaller and more accurate change. The `CopyOf.HasValue` filter stays, so ids that do not point at a copy placeholder are still ignored. Before I rely on this, I should check that the producer really stores cache ids.

In the `ServiceResponseException` branch, the handler reports `Activity.MoveItemFailedGeneral`. For a copy, that is misleading. I'll switch it to a copy-specific failure activity. It stays `ActivityType.Error` and keeps the same source and destination `RemoteName` arguments and the exception message. Removing the placeholder and continuing the loop stays as it is. This matches the other handlers, which move to names such as `MessageMoveOperationFailed` and `FolderCreateOperationFailed`. The `Activity` enum needs the new member, and any text or localization mapped to activities still needs a look. While I'm here, I'll drop the usings this file no longer needs: Common.Exceptions, Cache.Enums, Sync.Results, Exchange.Common, Storage.Helpers and UnitOfWorks. The build will confirm that nothing still depends on them.

A test should set up placeholders whose `Id` differs from their `UniqueId`, with `CopyOf` set, and put their ids in `MessageIds`. It should assert that each source is found and copied. A second case should make the server reject one copy. It should assert that the copy-failure activity is emitted with type Error and both folder names, that the placeholder is removed, and that the remaining messages are still processed.